In the numerical integration code, two methods use a local variable named `dummy` that holds real, meaningful values: a running sum of two half-line integrals, and the exponent of a singularity-removing substitution. The misleading name makes the math harder to follow and review. The locals should have descriptive names, with behavior unchanged.

The whole-line integration method calls Integral_NegativeInfinite(0), saves NumFctCalls and Error, then adds Integral_PositiveInfinite(0) and adds the saved values back to the counters. The result builds up in a variable called `dummy`, which suggests a throwaway even though it is the return value. The left-singularity transform does the same: `dummy` holds 1/(1-order), which is used both in Math.Pow and as the Jacobian factor. A reader checking the substitution x = a + (b-a)t^(1/(1-order)) has to work out what `dummy` stands for.

I am renaming the first to `sum` and the second to `exponent`. The arithmetic and the order of the counter bookkeeping stay exactly as they are. Both are locals, so nothing outside these methods needs to change. The right-singularity variant that follows probably has the same pattern and is worth a look. No new test is needed beyond confirming that the existing integration results stay the same.